When Xana monsters look for nearby units to group with, the eligibility check only examines the monster doing the search, never the candidate. As a result, units that are recyclable, falling, already in battle, nested or in transition, or that are not Xana at all, can be grouped. Only valid candidates should be grouped.

Inside the loop over `LyokoGuideUtilities.ListeThisLG(this, LgTypes.Monstre)`, every condition apart from the identity test reads from `this`: `camp`, `recyclable`, `nestedLG.Count` (tested twice), `nestedIN`, `T_chute.isRunning2()`, `inBattle` and `IsInTransition()`. The caller's state does not change between iterations, so the check passes for every candidate or for none. The candidate `lyokoGuide` is never checked. The duplicated `nestedLG.Count == 0` clause suggests one copy was meant for the candidate.

I'll move each of these properties onto `lyokoGuide` and keep one `this.nestedLG.Count == 0`, so the caller must still not hold nested units while the candidate is also free. The order-pair checks on tower IDs and `savedOrderType` that follow stay as they are. The same broken condition appears in two other grouping routines, one using `GetAllLgProx`, and they need the identical fix. A test should place an ineligible monster (recyclable, in battle, mid-fall, nested or non-Xana) beside an eligible caller with matching tower IDs and orders, and assert that the two are not grouped.